In the main window's launch preflight, the local variable for the memory floor is called `physical`, but it holds a quarter of physical RAM clamped to 2048–8192 MB, not the physical total. The name misleads readers. It should describe what the value actually is.

The preflight code computes `Math.Clamp(PreflightCheck.PhysicalMemoryMb() / 4, 2048, 8192)` and stores it in a local named `physical`. It then passes that local as the last argument to `PreflightCheck.Run`. The comment just above calls this value the memory floor and gives examples: 65536 MB becomes 16384 and is capped at 8192. So the value is a recommended threshold derived from physical memory, not the physical amount. Anyone reading the `Run` call would think raw RAM is being handed in and might reason wrongly about the check.

I am renaming the local to `recommended` in its declaration and at its single use in the `Run` call. This is a pure rename: the arithmetic, the clamp bounds, the try/catch and the logging all stay the same, so behaviour does not change. It is probably worth looking at what `PreflightCheck.Run` names that parameter and keeping the two consistent. No new test is needed beyond confirming the code still builds.